The minigame tests reach into their scenes through two helper classes: MinigameStage for building a minigame and reading its serialized parts, and MinigameScene for shaping things such as collider boxes. Test authors have to remember which helper does what, and some tests mix both in one line. All of this should live under MinigameScene, with every test, including the mom-talking one, using it and passing unchanged.

The mom-talking test builds its game with MinigameStage.Build, giving a setup that sets _levelLocKey to "first" and asking for the "scene_adulthood3" level scene. It then reads the _choices array and each choice's _bottom and _top Text through MinigameStage.Part. The slider test already calls MinigameScene.Box and MinigameStage.Part in the same statement, which shows the split is arbitrary. I am folding Build and Part into MinigameScene instead of moving Box to MinigameStage, because the scene helper is already the one that sets up geometry and scene files. This file therefore only has to switch from MinigameStage to MinigameScene. The arguments stay the same: the configure lambda and the positional level-scene name, which still has to bind to the same parameter as the named levelScene argument used in the phone test.

Every other minigame test has to move too: the clock, slider, social, texting and phone tests. The clock-timeline test also stops using MinigameStage.DragFrom and drives the drag through PlayerInput.Touch. MinigameStage probably goes away after that, so I still need to search for any remaining callers. Nothing should change in behaviour. This test should still count four replies, still match each bottom line against the bracketed pattern, still find the top text non-empty, and still see no exceptions.